Tapping a friend capsule tank that is still filling shows only the countdown to its next gold. Nothing says which friend holds the capsule or how the player compares to them. The comparison popup should open for that friend so the tanks feel social and not anonymous.

Right now the tap handler in TanksController, for a capsule that is not yet full, works out the seconds until capsule.NextRecharge (clamped at zero), writes them to the tank's Timer text and turns the timer on. That is the whole response. The capsule already carries the friend's PCubedID, and OddballSocialManager can probably resolve that ID to a friend and also gives the current Player. So I can add a call to FriendComparePopup.Instance.ShowPopup in the same branch, passing the friend, the player and the recharge time. A full tank keeps paying out gold with no popup. I need to check that GetFriend copes with an ID the social manager has not loaded yet. I'll also update the class summary.

The test should boot a second device, sign in with Facebook and wait for capsule 0 to hold the first device's player as a friend. It then taps the filling tank and checks four things: gold is unchanged, the timer is active, the Compare popup is active, and the popup shows the friend's name. After that, force the tanks full. The next tap should give exactly one gold, a further tap should give nothing, and the capsule should be back to Filling. The test also needs statics reset between the two boots.